The press-button script that drives the soda machine's blend shapes has misleading field names. `number` holds the button's press weight, `time` holds the press start time, and `newHeight` and `target` are swapped in meaning: `target` is the value animated toward `newHeight`. Anyone touching the liquid fill or button animation has to reverse-engineer this. I want the fields to say what they hold, with no change to how the button or liquid behaves in game.

Today `OnPointerDown` sets `number` to 100 and records `Time.time` into `time`. `OnPointerUp` sets `number` back to 0. Each liquid-raise call adds 7 to `newHeight` and tweens `target` toward it linearly over one second. `Update` then writes `target` to blend shape `m_buttonId-3` and `number` to `m_buttonId`. So `target` is really the current liquid height and `newHeight` is the goal. That is backwards from how the names read. `time` is easily confused with Unity's `Time`.

I'll rename `number` to `buttonWeight`, `time` to `pressTime`, `newHeight` to `targetLiquidHeight` and `target` to `liquidHeight`. I'll also drop the unused `Tween t` local, since nothing reads it. I'm leaving the public fields `m_buttonId`, `ClickTime` and `m_meshRenderer` alone, because renaming public fields would lose their inspector-assigned values. The renamed fields are private with no serialization attribute, so no scene or prefab data should depend on them. Any other reads of `time` or `number` further down this class must follow the rename, and I still need to check that. The compiler will flag misses. Related files get the same kind of clarity pass: the spawner's underscore locals, and the pipe materials, which are really left/right pipe and left/right replacement.

This is a pure rename, so behaviour must not move. A check should confirm three things: the button shape reads 100 while held and 0 after release; each raise call moves the liquid shape 7 units higher over one second; and the liquid still lands three indices below the button shape.